The scene that this builder produces in code is still missing several pieces that the game's runtime scripts expect. There is no event system, so UI clicks are never registered. The camera background does not follow the fog colour. Some menu sound keys are missing, including button press and the shuffle on/off sounds. Obstacles have no gameplay sound settings to draw from. The revive challenge screen has no bar for the challenge. The revive buttons skip the usual revive-option wiring. The top bar has no sweep sound, and the news bars have no coloured background. The built scene should behave like the full game.

Right now the builder creates the camera with only a Camera and a ScreenshotSaver. It creates the menu canvas but no EventSystem, so no UI input reaches the buttons. It fills the menu sfx list with eight keys and the gameplay list with four. It gives the revive screens buttons whose handlers are inline lambdas calling rc.changeState(2) or rc.changeState(1). The top bar, the experience slider and the news bars get only their bare UI. The net effect is that scripts written for the real scene find nothing to work with: missing references, missing sound keys, and input that never fires.

Most of the work is filling in what those scripts need. The camera gets the component that keeps its background in step with the fog. A root EventSystem object carries both the Unity EventSystem and OnAnyUIClicked, and the latter's touchHandler points at the former. The menu keys gain "buttonpress", "shuffleon" and "shuffleoff". The chunk builder now puts an AudioSource and a SoundController on every obstacle. Those controllers take their settings from the audio manager when a chunk is laid, so gameplaySoundsSettings needs at least one entry. I give it one built from the existing mixer group, with a distance range, a pitch spread, the Curve() helper for both curves, and two obstacle clips.

For the revive flow, I could keep the lambdas, but the game probably expects a ReviveObject on each revive button carrying its reviveOption. So I add a small local function that attaches ReviveObject, sets the option, and returns its changeState as the listener. Video and pay keep option 2 and skip keeps option 1, the same values the lambdas passed, and hideScreen stays as the second listener in each case. The challenge screen also gets a SetChallengeBar with a description text and a progress slider. The top bar gets a PlaySound with trigger set and the "menusweep" key, which is already in the menu list. The experience slider gets a HideHandle pointing at an Image on its handle. Each news bar gets a ColorNewsBarBackground with Background and Gradient images.

There are a few edge cases I want to check. In the EventSystem line, C# evaluates the left side first, so OnAnyUIClicked is added, and its Awake and OnEnable run, before the EventSystem exists and before touchHandler is assigned. If that script reads touchHandler that early it will see null, so I need to confirm it only uses it later. Adding an Image to the experience handle and typing the news bar children through Ui<Image> both assume those objects do not already carry an Image. A second AddComponent<Image> would fail and leave a null, so I should check what Ui() attaches by default. The mixer group variable used for the sound settings also needs a look to confirm it is the intended gameplay group.

Beyond this file, the chunk builder has to add the obstacle audio components. For Chunk_1_02 it also adds the trigger, tween and mover setup, which depends on the obstacle sound settings existing here. The new sound keys need matching clips from the Sfx helper.

A test should build the scene and assert several things. Exactly one EventSystem exists, and its OnAnyUIClicked has a non-null touchHandler. The menu sfx list contains the three new keys. gameplaySoundsSettings is non-empty. The video and pay buttons carry ReviveObject with option 2 and the skip buttons carry option 1. The challenge bar's description and progress are assigned. Every news bar has both background images set.